Exporting a raster with GDALRaster.ExportToGoodTiff breaks when the input or output path contains spaces. Neither the translate step nor the overview step handles such paths. Exports should work for any file location, and wide rasters should still end up with overviews.

ExportToGoodTiff builds its command strings by plain concatenation. The gdal_translate call gets fileInput and TiffFileOut bare, and the overview option string puts a bare TiffFileOut after its -r and --config options. A path with a space is therefore split into several arguments. The translate fails or writes somewhere unexpected, and the overview step then points at the wrong file. The existing test already wraps the tif path in quotes before calling Executables.GdalInfo, which suggests the test directory can contain spaces. I wrap each path in double quotes where it is concatenated. Callers keep passing plain paths. I don't push quoting onto callers, because the function owns the command line it builds. Whether other helpers in this class concatenate paths the same way still needs a look.

For the test, I write a 600×1 ASCII grid into the test directory and export it. With a single row, only the width matters when sizing overviews. PixelsWide / 256 gives a max of 2, so the comment's 512 px threshold is crossed and at least one level should be built. Asserting "Overviews: 300x1" in the gdalinfo output checks two things: the export succeeded at that path, and the overview step found the right file.